Closing running copies of the program's own exe sometimes leaves a copy running. When the calling process is killed before it reaches the others, any copy later in the process list survives. Every copy should be closed, with the caller last. The remote-IP lookup also should not leave its web client undisposed.

ÇalişiyorsaKapat walks Process.GetProcesses() in whatever order the system returns it. It kills each process whose full exe path matches the given one, comparing case-insensitively. When the current process runs the same exe, it is in that list. If it comes early, Kill on itself ends the loop, so copies after it in the list never get killed. The fix is to order the list so the current process comes last. OrderBy on whether the Id equals Process.GetCurrentProcess().Id does this because false sorts before true. That keeps the existing matching and the per-process try/catch, which still swallows access errors and processes that have already exited.

A test should run two copies of one exe from a temporary folder. The earlier copy calls ÇalişiyorsaKapat on that exe, and the later copy must be closed too. While here, UzakIpÖğren creates a WebClient it never disposes, so I'll wrap it in using. It still returns "" on failure.